On the display screens, pressing the configured clear key while the main period clock is focused does nothing, even though the same key clears the shot clock, scores and timeout fields. The clear key should clear the focused main clock on every layout, so operators get the same behaviour everywhere.

When options are applied, this screen sets ClearKey from Options.KeyClearValue on m_oShotClockTimeHandler, the score handlers and the TOL handlers. m_oMainClockHandler is never given the key, so a press of it on ledtMainClock is not treated as a clear. The same gap probably exists on each display layout: minimal, without penalties, and the two- and three-penalty screens. Each of those has its own option-applying routine with the same list of assignments.

The fix that matches the code is to assign m_oMainClockHandler.ClearKey next to the shot clock assignment in every such routine. That way a change to KeyClearValue reaches the main clock the same way it reaches the other handlers. Tests should check two things. First, on each layout, sending Keys.Back to ledtMainClock with a non-zero period time leaves PeriodTime.Data at TimeSpan.Zero. Second, a screen that has been disposed after a layout switch no longer updates its shot clock text.